When the two players' front cards tie on attackPower, the war step should put each player's first three cards on the war table. Right now it takes the cards at positions 0, 2 and 4 and skips the ones in between, so the wrong cards go to war.

In the tie branch, the loop runs i from 0 to 2. Each pass copies PlayerOneCards[i] and PlayerTwoCards[i] into warTable_PlayerOne[i] and warTable_PlayerTwo[i], then calls RemoveAt(i) on each list. Every RemoveAt shifts the remaining cards down one place. After the first removal, the card that was at index 1 is now at 0, and index 1 holds the old index 2. The comment already in place says as much: the loop collects original positions 0, 2 and 4. It also needs at least five cards in each hand before an index error hits, not three.

The fix is to always read and remove index 0, while still writing to warTable slot i. The other option is to copy the first three cards and then remove them with one RemoveRange(0, 3) call. Reading from the front each time is the smaller change and keeps read and remove in step. Once the fix is in, the comment about the shifting list is no longer true and should go. A hand with fewer than three cards still throws, and that needs a separate look. A test should give each player a known ordered hand with a tie on top. It should then check that the war tables hold the first three cards in order and that each hand begins with its old fourth card.